The search box binder in this component names its lambda parameter `__value`, a double-underscore form that reads like internal plumbing, not hand-maintained code. Across the shared desktop components, lambda names should describe their role, so the render code reads as ordinary, reviewable C#. Behaviour must stay the same.

The alerts search input binds its value with `BindConverter.FormatValue(VM.Query)` and wires `oninput` through `EventCallback.Factory.CreateBinder`, whose lambda takes `__value` and assigns it to `VM.Query`. The double-underscore parameter is not the only odd name in this hunk, since `__builder` also carries the double-underscore form. The name is local to the lambda, so renaming it to `value` changes nothing at runtime: the binder still writes into `VM.Query`, and `SetUpdatesAttributeName("value")` still stops a re-render from overwriting what the user is typing. The parameter name and the "value" attribute string are unrelated, so they do not clash.

I keep `__builder` as it is here, since this hunk renames only the lambda parameter. The same cleanup applies to the sibling components, where nested builders become `formBuilder`, `optionsBuilder` or `builder` and their `__value` lambdas become `value`. No test should need changing. A quick check that typing in the search field still filters alerts is enough to pin the behaviour.